The HTML-export gRPC handlers (save all graphics, save a template, save all templates, and the first handler in the file) log caught exceptions under a `ServiceProcessor` runtime source. Other code is moving to a smaller, shared set of runtime sources. These handlers should report their errors under the same general service source that the matching handlers elsewhere use, so the log can be filtered consistently by origin.

Each handler in this file wraps its work in a try/catch. Any exception reaching the general catch is passed to `RuntimeLogger.Log` with `MessageSeverity.Error` and `RuntimeSource.ServiceProcessor`, and then the empty reply is returned anyway. The runtime source categories are being folded into fewer names. Elsewhere, sources such as `Backend`, `WinService` and `Worker` become `Service`, `WebServer` becomes `Web`, and `RunTime`, `AppRuntime` and `Kernel` become `System`. A sibling gRPC service logs the same four export operations under `RuntimeSource.SERVICE`, which is becoming `RuntimeSource.Service`. `ServiceProcessor` is a leftover fine-grained name. If it goes away with the consolidation, this file probably stops compiling, so mapping it to `Service` is the natural choice. Inventing a new category would defeat the point of consolidating.

I keep the severity at `MessageSeverity.Error`, which already uses the current casing. I leave the control flow alone, so this is purely a relabelling of the log source. I still need to search the whole project for any other remaining uses of `ServiceProcessor` and update them too. A test should trigger an exception in one of these handlers and assert that the logged entry carries the `Service` source with `Error` severity.